The company side of the game has almost no automated coverage, and most of it can only be reached through panels. Nothing checks that dividends set in a company's manage panel are paid monthly to the shareholder after tax, that shares can be bought and sold and a fully owned rival merged into its owner, that the company-size task raises subsidies which then wane each month, or that the sandbox money option grants cash. Nothing opens the info panels (company, finances, city, country, hub, route, vehicle) or the companies explorer to confirm they show the right figures, stay inside their panel and draw without errors.

Today the test harness can only start a game and step the session. `TestGame.Run` hands me a scene, and `Frames` calls `Session.Update` the requested number of times. That covers the simulation, but not the panels. The panels are built only after the player presses Start on the game's opening dialog, and their drawing and charts run only in a full program frame. Many of the actions I need are private handlers behind buttons, such as `OpenCompanies`, `OpenWealth`, `OnHubSelect` and `GameStartPressed`. So the company tests so far stop at the command level, and any UI regression in these panels goes unnoticed.

I will add three helpers to `TestGame` instead of making those handlers public. `Call` invokes a private instance method by name through reflection, the way the button does, so the production classes keep their current access. `Start` follows the real start sequence. It closes `MainMenuBack`, sets `Time_played` to one second (the dialog only accepts Start after its first second), then calls `GameStartPressed`. `Draw` runs whole frames through `main.RunOneFrame`. After that it rethrows any error a worker recorded, using `ExceptionDispatchInfo`, so the failure keeps the worker's own stack and doesn't look like a vague assertion. The reflection is brittle if a method is renamed, but the test then fails loudly, which is acceptable.

The money tests must match the game's own arithmetic exactly. For dividends, `BuyAllShares` buys every slice one index at a time, as the share slices in `CompanyUI` do. I set a 20% dividend and confirm `GetDividends` returns 0.2. Then I run frames at the fastest speed until the month changes, capped at 5000 frames so a stalled clock can't hang the suite. The shareholder should receive the rival's payout divided by ten, taxed by `Shares_tax`, truncated and multiplied back by ten. For the merge I first check that a single buy costs the quoted `GetSharePrice` and gives 10% ownership, and that selling returns it to zero. Once the rival is fully bought and `IsOwner` holds, `CommandBuyout` with merge should leave the rival bankrupt, owned by the player, and with its hubs moved over.

For subsidies, registering the passengers `CompanyTask.GetRequirement(1)` asks for should lift the main task to level 2. It should move `Subsidies` by twice `Subsidy_change`, and since the result has to go up, the change is a negative step. After one month the amount should wane back by one step. While checking this I noticed the task tooltip's reward line computes `-Subsidy_change / 50`. If `Subsidy_change` is an integer, as it probably is, that division truncates and the tooltip shows the wrong percentage, so I will make it divide by `50f`. The sandbox grant goes through `SandboxUI`'s private `GetOptions`. Selecting the first money entry should add 100,000,000 to both `Grants` and wealth.

For the panels, I open each one from the place the player would open it. I then draw three frames and assert that the newest floater has the expected type. Next I check a figure it must show, read from the labels and long texts in its control tree. Each new panel replaces the previous unpinned one, so checking `Floaters.Last` is enough. The route and hub panels need a real hub and a line within the first plane's range, so I buy a hub and create a route first. For the companies explorer, each company's value and signed monthly balance must appear as labels whose right edge sits within the panel's right edge. That is the layout failure I want pinned.

Transport-side panels and custom road and rail building get similar coverage elsewhere, and they use the same `Start`, `Call` and `Draw` helpers. That is why those helpers belong in the shared `TestGame` class and not in one fixture.